The accessors on GameActor and GameActorPlayer have odd, hard-to-read names, such as prileLixEffectRidable, prileLixModel, prileLixModels and prileLixModelThird. Anyone reading or writing code against them, including the fuel status UI and the model tests, has to guess what these return. They should follow the project's usual getter naming so their purpose is clear and they are easy to find. Every caller, tests included, needs to keep compiling and behaving exactly as it does now.

The fuel status handler reads the player's ridable effect through GameActorPlayer.instance.prileLixEffectRidable(). It uses this to show the fuel level, to skip refuelling when currentVehicleFuel is above 1, to set fuel to 100 after consuming the item, and to spawn prefabFuelUp at the position of prileLixModel(). The logic is fine. The only problem is the accessor names, whose meaning is unclear. They are plain getters for effectRidable, gameModel, listGameModels and the first, third and equip models.

I'll rename them to the conventional get-prefix forms: getEffectRidable, getModel, getModels, getModelFirst, getModelThird and getModelEquip. Adding new getters alongside the old ones would be another option, but that leaves two names for one thing. A straight rename keeps a single accessor. None of the method bodies change, so behaviour stays the same.

The catch is that every call site must move in the same change, or the build breaks. That covers GameActor itself (sheathe/unsheathe, positionMounts, the mech check) and GameActorPlayer (persistent ridable notify, dismount physics, vehicle special fuel checks, sneak shaders, zero-fuel movement). It also covers this fuel handler and the ModelTests. The models accessor is virtual, so any override in a subclass has to be renamed too, or it will fail to compile. I still need to search the rest of the project for overrides and for any reflection or string-based lookups of the old names. The existing ModelTests assertions on riding, model parenting and animations already pin down the behaviour. If they pass unchanged after the rename, the refactor holds.